TileGrid is awkward to use from the helper code. Its dimensions and section sizes are read through method calls like Width(), Height(), SectionWidth() and SectionHeight(). Tiles are read and written through GetTile and SetTile calls. Loops and size calculations end up cluttered with parentheses and verbose get/set pairs. I want the grid's sizes to read as plain properties and tiles to be read and assigned by indexing the grid directly. The region extraction, code collection, code replacement and bitmap helpers should work exactly as they do today. Only the way they talk to the grid should change.

The helpers in this file talk to TileGrid entirely through methods. ExtractTileRegion divides tile coordinates by SectionWidth() and SectionHeight() to find section bounds. CopyRegion builds a new grid sized in whole sections and copies each cell with SetTile and GetTile using column, row, x and y. The code collectors and replacers walk Width() times Height() tiles by linear index through GetTile(i). The bitmap builder sizes its image at twice the grid's width and height and fetches tiles with GetTile(x, y). None of this logic is wrong; the friction is that the grid's shape is exposed as calls and its contents as a get/set method pair.

TileGrid's surface is moving to read-only size properties (Width, Height, SectionWidth, SectionHeight, SectionRows, SectionColumns, Accessor). Tile access is moving to indexers, which replace GetTile and SetTile. The exact declarations in TileGrid still need a look, but every caller has to follow. I could keep the old methods as thin wrappers and migrate gradually. That would leave two ways of doing the same thing and invite drift, so I am converting every call site in one go instead.

The important detail is matching each old overload to the right indexer arity. There is the single linear index used by the collectors, replacers and mask code. There is the (x, y) form used by the bitmap builder and the four-argument (column, row, x, y) form used by CopyRegion and the writer. The reader uses a three-argument (section, x, y) form. Each indexer has to resolve to the same lookup its method counterpart did; otherwise tiles land in the wrong cell silently. The setter side matters too: assigning through the indexer in CopyRegion and in the section reader must store exactly what SetTile stored, including null for a missing tile.

Null handling should carry over unchanged. The collectors and replacers still test tile != null before touching PrimaryCode or SecondaryCode. The bitmap builder still starts from the missing-tile colour and only replaces it when a tile is present. The linear count of Width * Height is the same expression as before, just without parentheses, so the loop bounds do not move. CopyRegion still sizes its result as columns * SectionWidth by rows * SectionHeight with the source section size.

Other places change alongside this file. The section reader and ApplyTileMask switch to property reads and indexer access. The map writer and the bit-packing writer switch too, the latter reading grid.Accessor[...] instead of calling Accessor(). The pixel accessor's index math uses the properties. Separately, the region dialog's call site reads GetFromX, GetFromY, GetToX and GetToY as method calls rather than properties, so that dialog's declarations need to match. A full build is the first check that nothing still uses the old method names.

For tests, I would pin down behaviour that depends on the indexer mapping. Extracting a region should produce a grid whose width and height are whole multiples of the section size, with cells copied from the expected source sections. CollectPrimaryCodes and CollectSecondaryCodes should skip 0, list each code once and ignore null tiles. ReplacePrimaryCode and ReplaceSecondaryCode should return the number of tiles changed. The bitmap should come out at twice the grid's width and height, with missing tiles coloured as before. A round trip through writer and reader confirms the three- and four-argument indexers agree on cell order.